The e-invoice client keeps its access token forever once it has one. After the token's lifetime runs out, every call keeps sending the stale token until the process restarts. The responses can also mislead: if a status block fails to parse, a reused instance can still report the previous request's result as valid. Filling transport details throws when distance, transporter document or vehicle is empty in the database. HTTP clients and responses are also never released. Tokens should be refreshed once expired, parse failures should read as invalid, and empty transport fields should be tolerated.

Right now GetTokenAsync only requests a token while the static Token is empty. The response parser stores access_token in Token and expires_in in Expires, but nothing ever compares against Expires. So the first token is used for the life of the process, and once the provider expires it, every generate, cancel, waybill and query call fails. Because Token is static, every instance shares this behaviour.

To fix the token handling, I record an absolute expiry moment when the token is parsed: UtcNow plus expires_in seconds, kept in a private static TokenExpiry. GetTokenAsync then refreshes when Token is empty or UtcNow has reached that moment. I start TokenExpiry at DateTime.MinValue so a fresh process behaves as before. I keep Expires as a public field because other code may read it. I prefer storing the absolute time over re-deriving it from Expires, because Expires alone says nothing about when the token was issued. If expires_in comes back as zero, the expiry equals the parse time and the next call fetches again, which is acceptable. I add no safety margin, so a call made in the last moments of a token's life could still be rejected. That is worth keeping in mind.

Each request method builds a new HttpClient and never disposes it or the HttpResponseMessage. The code's static fields might suggest one shared static HttpClient. That would change lifetime and concurrency behaviour across every call, though. Wrapping both the client and the response in using blocks fixes the leak while each method keeps its current shape. Response is read inside the inner using, so the body is fully read before disposal, and Done is set afterwards as before.

In the parse methods for generation, cancellation, waybill and query results, the second try block reads the status, and its catch is empty. If that block throws, IsValid keeps whatever an earlier parse on the same instance left, so the later check of IsValid and status can pass on old data. Setting IsValid to false in each of those catches makes a parse failure clearly invalid. I also rewrite the comment in the generation path so it no longer describes the stale case.

FillData casts DISTANCE to int and TRANSDOC and VEHICLE to string directly, so a DBNull in any of them throws. Only TRANSDATE is guarded today. For DISTANCE, I guard it the same way, so distance simply keeps its prior value. For the two strings, I use an as-cast, which yields null for DBNull. A side effect is that a non-string value in those columns now becomes null silently instead of throwing. That seems acceptable for text fields, but it should be noted. SHIPMETHOD already goes through ToString and stays unchanged. The summary comment needs updating to match.

Tests should pin down a few things. A token parsed with a short expires_in must be refetched once that time passes, and must not be refetched before it. A parser instance that first parsed a successful response and then gets a malformed status block must end with IsValid false. FillData given DBNull for DISTANCE, TRANSDOC and VEHICLE must not throw and must leave the two string fields null. It would also be worth confirming that the request methods still populate Response and Done.